The item-book sorting routine in MenuBookItem is hard to read. Its local arrays have names like fA2, fA3, fA3N, fA7 and fA7N, which say nothing about what they hold. Anyone who opens makeSort has to trace every assignment to learn that one array is the full item list and the others are the per-category results that end up in sort[0] through sort[3]. Please give these locals names that describe what they hold. The goal is easier maintenance with exactly the same sorting behavior and the same page counts.

makeSort builds one Item for each entry in l.item, parsing the id from column zero and passing a count of 1. It keeps these in fA2. It then runs four nearly identical passes over that array. Each pass copies items of one group (G_EQUIP, G_ITEM, G_KEY, G_ALCHEMY) into a scratch array from sort0 to sort3. It then copies the filled prefix into a right-sized array, using length 1 when nothing matched. Those four arrays, fA3, fA3N, fA7 and fA7N, become sort[0] to sort[3], and pageMax is derived from their lengths. The logic is fine. The problem is only that the names are unclear and hide the structure.

My plan is a pure rename. fA2 becomes items, since it is the full list of constructed items. The four trimmed arrays become group_1 through group_4, matching their order in sort. I thought about naming them after the categories, such as equip or keyItems. That would be more descriptive, but numbered group names map directly onto the sort indices and onto the sort0 to sort3 scratch arrays already there, so the parallel stays easy to see. I also thought about folding the four passes into one loop over an array of group constants. That is a structural change, though, and this task asks only for readability, so I am keeping the control flow exactly as it is to reduce risk.

The edge cases are all carried over untouched. When a group has no members, f2 is forced to 1 and the trimmed array gets a single slot copied from the scratch array, which holds null at that index. The null check on each element before reading group stays. The loops still run to fc, which equals l.item.Length and therefore matches items.Length. pageMax is still computed over sort with the same divisor of 22. None of this depends on names, so it is unaffected.

The renamed identifiers are all local to makeSort, so nothing outside the method refers to them. I need to make sure every use is updated, including the Length reads when sizing sort0 to sort3 and the final assignments into sort. A missed reference would fail to compile rather than fail silently, which makes the rename easy to verify. I should also check that no new name shadows a field. The name items in particular should be checked against the class's members before I settle on it.

There is no behavioral change to test, but the following are worth pinning down for the future. Given an l.item list with known group membership, sort[0] through sort[3] should hold the matching items in their original order. Each empty group should produce an array of length 1 containing null. pageMax values for the sorted groups should equal length / 22 + 1. A test like this would catch any accidental swap between the group arrays during the rename.

The indentation uses mixed tabs for alignment, and I will keep it as is so the rename stays a minimal edit. Widening the tab alignment is optional and purely cosmetic.